The heartbeat detector settings in the multiwell GUI are not addressed under one consistent instrument key. Different view models file the same detector's settings under different instrument values, so populate signals, edits and transfer or apply commands may not reach the same settings. The spike detector has the same problem: its settings sit under a key named after a single parameter. The detect-mode and timestamp enum member names also disagree with the setting fields they select. Each detector should use one clearly named key everywhere, and the enum names should match the settings they stand for.

This view model populates the heartbeat detector controls and sends each edited value back through ProcessLongResult or ProcessEnumResult. It tags all of these calls with enAnalysisInstrument.CardioHB. The SignalPopulate call at the end of loading uses the same key. The heartbeat runner config view model builds its base and its transfer commands with enAnalysisInstrument.HB. The command-template registration uses enAnalysisInstrument.CardioAnalyzer. So one detector is known by three instrument values, depending on which code path touches it. Anything that routes or filters by instrument can miss a change. For example, a populate signal under one key may not reach a listener that registered under another.

I am going to use one value, enAnalysisInstrument.HBDetector, across all of these places. The spike detector goes to enAnalysisInstrument.SpikeDetector, in place of MinimumPeakDuration. Aliasing the old members to the new ones would keep the code compiling, but the inconsistency would stay and anyone reading the code would still see several names. I would rather have every caller name the one key directly. In this file that covers the populate signal and every Process*Result method.

The enum members for the detection mode and the timestamp type also need renaming. ProcessThresholdResult uses the mode to decide which field an edit goes to. When HBDetectMode is enHBDetectMode.SignalDefined, the value goes to SignalDefinedThreshold. Any other mode sends it to UserDefinedThreshold. The config view model checks enHBDetectMode.UserThreshold to choose which threshold to transfer. I am naming the modes SignalDefinedThreshold and UserDefinedThreshold, so they read the same as the fields they select. The branch logic itself stays the same: only the signal-defined mode goes to SignalDefinedThreshold, and everything else falls through to the user threshold. For timestamps, enHBTimeStampType.MaximumSlope becomes MaxSlope. The display conversion keeps returning and parsing the text "Maximum Slope", so users see the same labels and the round trip from label to enum and back stays unchanged.

One edge case needs a look. The HBDetectMode template is built with MakeSimpleTransferCommand<string>, which suggests the mode value moves as text. If enum member names are written to stored settings or experiment files as strings, then renaming SignalDefined, UserThreshold or MaximumSlope could stop older saved settings from loading. I need to check how these settings are serialized before relying on the rename alone. I also need to check whether the instrument enum's numeric values are persisted anywhere.

Several other places change with this. These include the enum definitions themselves, the heartbeat runner config view model with its threshold transfer and rescale paths, the template registration, and the spike detector view model. Any other consumer that switches on the old instrument or enum members also needs updating. The comment in the spike view model still says the detectors report under the MinimumPeakDuration key, so it should be reworded to match. The compiler will flag any remaining references to removed members, which makes the sweep fairly reliable.

A test should check three things. First, the populate signal and every processed result from this view model carry the same instrument key that the config view model and command templates use. Second, ProcessThresholdResult writes to SignalDefinedThreshold only when the mode is the signal-defined mode, and to UserDefinedThreshold otherwise. Third, every timestamp type, including MaxSlope, converts to its display label and back unchanged.